The report screens ask for a user's permissions with bare numbers: 7 for production lines and 9 for procedures. Readers have to guess what each number means, and a wrong value could slip in unnoticed. These calls should say plainly which kind of permission they ask for.

In this file, the line-permission lookup calls SystemModuleProxy.Service.GetUserPurview(7, LogInUserInfo.CurrentUser.UserID). It then reads the rows, where a PurviewID of -1 means the user gets every line. The 7 carries no meaning by itself. The same literal, and 9 for procedure permission, appears in many report forms, so the meaning is spread across them as tribal knowledge. I plan to switch every call to the named PurviewType values, ProductionlinePurview and ProcedurePurview, cast to int. I will not change the signature of GetUserPurview. A cast keeps the service contract and the server side as they are, so only the callers change.

The enum values have to be exactly 7 and 9. That needs checking where PurviewType is declared, or the lookups will quietly return the wrong rows. Nothing else should change: the -1 handling, the comma list building and the DoAsync wrapping stay as they are. A test should pin that each named member casts to the old number.